Several doc comments in the main window code, and the summary of its unit tests, point readers to "Issue 5" or "(issue 5)" as the caller or context. That reference means nothing to someone reading the code without the tracker. The comments should instead name the actual method that calls each routine, so a reader can follow the flow from the source itself.

Three summaries in the main window class use "Issue 5" as if it were a caller. SetBackgroundImage's comment says Issue 5 calls it at load and after the options. The rate reading routine's comment says Issue 5 calls it on every rate tick. UpdateVoiceCommand's comment says Issue 5 calls it at load and after the options. A ticket number tells a maintainer nothing about where these calls come from. The real callers are ApplyConfiguration for the load/options path and ApplyStatus for the per-tick path, so I name those instead. Naming the method, not describing the feature, keeps the comment checkable: a search for the name finds the call site. I should still confirm that ApplyConfiguration and ApplyStatus really make these calls before relying on the wording.

The behaviour descriptions stay as they are. That covers the random image every BackgroundImageChangeSeconds, the RateReaderSeconds cadence, and VoiceCommand ignoring input while WorkOption is open. Only the caller attribution changes, so lines rewrap where the new names are longer. The test file's class summary has the same "(issue 5)" tag and should drop it for consistency. Nothing runs differently, so no test needs to change. A build is enough to confirm the comments are still well formed.